When a pet's saved level disagrees with the level implied by its saved health, loading corrects the level. However, the pet's experience cap still matches the old, wrong level. The cap should always match the level the pet actually ends up with, so progress toward the next level is right.

When `PetExperience` loads, it reads `curExp` and immediately sets `maxExp` from `CalculateMaxExp(curLvl)`. Only after that does it read the saved max health and work out `levelHealth`. If that level disagrees with the stored one, it logs "PET EXP: Current level does not match calculated level" and overwrites `curLvl`. In that case `maxExp` has already been computed from the stale level and is never updated. The pet then needs the wrong amount of experience to level up. It may also seem to be past or far short of its cap.

The simplest fix is to compute `maxExp` after the correction block, once `curLvl` is final. I won't recompute it inside the mismatch branch, because that would duplicate the call. When the levels agree, nothing changes. A test should save a level that conflicts with the saved max health and check that `maxExp` equals `CalculateMaxExp` of the corrected level. It should also check that the consistent case still gives the same `maxExp` as before.